Every reversal (冲红) invoice form passes a bare 100 as the last argument to YZ_CH_TISHI and YZ_CH_FPHMTISHI. Nothing says that 100 means "reverse an invoice", and the same literal is repeated across many forms. The call sites should name the operation so they are readable and stay consistent.

In this form, the original-invoice status check passes 100 as the final argument to chbiz.YZ_CH_TISHI. The same happens when YZ_CH_FPHMTISHI validates the new number. The same magic number appears in each of the sibling reversal forms. It identifies the business operation, but a reader has to know that convention. Changing it would mean editing every form by hand and hoping none is missed. The fix I want is an enum member on BizOperation, ChongHongFaPiao, that the call sites cast to int. Casting keeps the existing int signatures of the chbiz methods, so I don't touch the business layer or its other callers. Overloading those methods to take the enum would ripple much further.

ChongHongFaPiao must equal 100 exactly. If it doesn't, the checks silently change behaviour. A small test should assert (int)BizOperation.ChongHongFaPiao == 100. Every form using these two methods needs the same replacement, including the remaining ones. I'll grep for lingering literal 100 arguments. The pass conditions stay as they are: 1 for YZ_CH_TISHI, 0 for YZ_CH_FPHMTISHI.